Adding an attendee to a task after another attendee has been removed from the pending list can produce two attendees with the same row id. Editing or removing one then acts on the wrong row or on both. Every attendee in the list needs a distinct row id, whatever was removed before.

When an attendee is added, the action sets view.RowId to TaskAttendees.Count + 1 and appends the new entry. The list is then re-sorted by AttendeeEmail, so a row's position says nothing about its id. Take three entries with ids 1, 2 and 3. If the one with id 2 is dropped, Count is 2, and the next attendee gets id 3, which is already taken. Other actions probably find a row by RowId, so a duplicate makes them hit the wrong row.

I'll take the highest existing RowId plus one, using DefaultIfEmpty so an empty list yields 0 and the first attendee still gets 1. I prefer this to renumbering every row, because ids the view already holds stay valid. Gaps left by removals don't matter. I'll also drop the RenriLor.Wrapper and BRABEVAN.MVC.Utility using directives, which this controller probably no longer uses, and check that it still builds. A test should add three attendees, remove the middle one, add another, and check that all ids are distinct. It should also check that the first attendee added to an empty list gets id 1.